The gourd (Calabash) panel shows a wine boost countdown, "灵气加速:…". Once the herb's boost has run out, the boost mark is hidden, but the countdown text stays on screen. The countdown should appear only while the boost mark shows and disappear together with it. (Issue 49)

Prefabs are wired up here through RegisterComponent callbacks. These use Into to reparent a text under the object that hides and shows it, and Apart to detach template prefabs. CalabashPanel has an effect object, the boost mark, and an effectValue text holding the countdown. Nothing registers them yet, so effectValue probably sits outside effect in the built hierarchy. When the panel hides effect after the herbs run out, the countdown text is left standing. The fix is to register CalabashPanel with Into(v.effect, v.effectValue). The text then lives under the mark and inherits its visibility. I prefer this to adding a separate hide call in the panel's countdown logic, because it follows the pattern already used for EffectTextCellH tips.

The test should set AnimaWineSlots[0].EndTime a few seconds ahead and reopen the gourd. It should check that Panel_Calabash/effect is visible with "灵气加速:0:" on screen. After expiry it should check that the mark is gone and that "灵气加速" no longer appears anywhere on screen.